The TCP connection class can crash or leave things dangling in three places. When the remote host's name cannot be resolved, setting up the endpoint info throws. The connected check fails once the client's underlying socket is gone. A client that is not treated as connected is never closed. Connecting to unresolvable peers should still work, and resources should be released reliably.

Right now the `Connected` getter only guards against `m_TcpClient` being null and then reads `m_TcpClient.Connected`. After a `TcpClient` has been closed, its `Client` socket can be null, and then that property probably throws rather than returning false. So I also return false when `m_TcpClient.Client` is null. While filling `m_EndPointInfo`, the code calls `Dns.GetHostEntry(remoteEP.Address)` with nothing around it. A peer with no reverse DNS entry raises a `SocketException`, and that aborts the whole setup. A missing hostname is not a reason to fail. I catch only `SocketException` and fall back to the IP string. Other exceptions still propagate.

In the disconnect path, the existing branch handles the connected case and invokes `Disconnected`. When the client is not connected there is no `else`, so a non-null `m_TcpClient` is never closed and its handle leaks. I add an `else` that calls `Close()` without raising the event, because the event belongs to the connected branch. Tests should check three things: `Connected` returns false after close, an unresolvable address yields `MachineFullName` equal to `IP`, and disconnecting an unconnected client closes it.